Several screens that fill combo boxes from the SAT catalogs (uso de CFDI, régimen fiscal, forma de pago, tipo de relación, claves de producto) each build their key/description list with their own copy of the same reflection code. The copies have drifted. One fails outright if a member lacks an attribute, and they disagree on the display text when a description is missing. I want every screen to list a catalog the same way: the SAT clave as the key and "clave - descripción" as the text, or only the description where needed. Otherwise every catalog fix has to be made in each copy.

In dlgCliente the constructor calls a private static Catalogo helper. It walks the public static fields of an enum type, reads the [XmlEnum] name (falling back to the field name) and the [Description], and builds "codigo - descripción". It also takes a params list of extra pairs, used only to add "S01 - Sin efectos fiscales." to the uso combo. The session form, the CFDI 4.0 form and the SAT key picker each carry their own variant. The session one casts the attributes directly, so a member without them would throw. The Claves helper omits the " - " when there is no description. The fix is one public static GetCatalogo(Type, bool conClave) in welviza.engine.sat.engine, next to the existing enum helper, and every caller uses it.

I am not keeping the params-extra parameter in the shared method. S01 is a client-dialog quirk, not part of the catalog, so the dialog adds it to the returned list itself. It still lands last, as before. With conClave true the text is always clave + " - " + descripcion, which is exactly what dlgCliente produced. For the fields that used Claves, a member with no Description now shows "clave - " where it showed just "clave". That looks harmless, but it is a real change in behaviour. The key picker passes false to keep description-only text.

Once the helper goes, the System.ComponentModel, System.Reflection and System.Xml.Serialization usings in this file become unused and can go. A test should check several things: keys come from [XmlEnum] with a fallback to the field name, and the text format matches for both values of conClave. It should also confirm that a member with no attributes does not throw, and that the uso list ends with S01.